The free-text filter for message/user records builds a malformed query whenever "Title" is not among the custom query's specific properties. In that case the filter string starts with a dangling " OR ", so the search fails or throws instead of matching records. Searching should work for any combination of Title, Content and From, always producing a well-formed OR expression. Separately, the save routine's EFContext should be bound to a named variable inside its using block.

The search builder appends the Title clause only when SpecificProperties contains "Title", and it does so with no separator. The Content and From clauses, and then the always-present TitleMessage clause on it.secMessage, each start with an unconditional " OR ". So unless Title is selected, strWhere2 begins with " OR ", and the dynamic query parser probably rejects it. The comment above even states that Content and From "always begin with ' OR '", which is exactly the flaw.

The simplest fix is to guard each of those three separators with a check on whether strWhere2.Length is greater than zero, so an OR is added only after an existing clause. I prefer this to collecting the clauses in a list and joining them, because it keeps the current shape of the block. The it.secUser.UserName clause can keep its unconditional " OR ", since the TitleMessage clause is always written just before it. I'll reword the comment to describe the new joining rule. Tests should cover each subset of Title/Content/From, including none, and assert that the expression never starts or ends with OR and never contains a doubled OR. Separately, in the save path, `using (new EFContext())` discards the instance. I'll name it `context` so it can be referenced in the block. Whether the body should actually use it instead of whatever it uses now still needs a look.